Exporting rows to a DataTable by column name fails for properties whose ColumnAttribute Name is written in SQL bracket form, such as "[Final Amount]". Asking for "Final Amount" throws "No member of ... is named ...". The lookup should match these names too, and the DataTable column should keep the name the caller asked for.

Today ToDataTable<T> resolves each requested name in two steps. It first tries the property name, ignoring case. Failing that, it compares the name with ColumnAttribute.Name, again ignoring case. LINQ to SQL mappings often quote names with spaces as "[Final Amount]", so a caller who passes the plain "Final Amount" gets no match and the ArgumentException is thrown. The fix is to strip surrounding brackets from the attribute's Name with Trim('[', ']') before the case-insensitive comparison.

A ColumnAttribute may have no Name at all. string.Equals handled a null Name without trouble, but trimming one would throw, so I guard for null first. I leave the requested name untrimmed because the column keeps the caller's spelling. The doc comment should mention the bracket form. A test should request "Final Amount" against a bracketed attribute and check both that the property resolves and what the column is called.